When someone types fewer than two characters into the unified search box, the results are cleared, but the hint asking for at least two characters probably never appears. The box should show that hint so users know why nothing happens.

Today UnifiedSearchChanged trims the text and sets SearchFeedbackText to either the two-character hint or the "Press Enter or SEARCH" prompt. Only after that, for terms shorter than two characters, does it call UpdateSearchLists with an empty list and an empty term. UpdateSearchLists probably writes its own status into SearchFeedbackText, such as a "no results" or blank message. If it does, that write lands last and hides the hint the handler just set. I still need to check that body to be sure.

I could change UpdateSearchLists so it leaves the feedback text alone when the term is empty. Other callers may rely on that status, though. The smaller fix is to clear the lists first and then set the feedback text, so the handler's message always wins. For terms of two or more characters, UpdateSearchLists is not called, so that path behaves the same. A test should type one character and also clear the box. In both cases the lists should be empty and the feedback should read "Enter at least two characters to search." Two or more characters should still show the Enter/SEARCH prompt.